The graphic article profile form no longer builds, because the preview copies the selected PLU's picture through a property name that no longer exists. The preview should show the same picture as the active PLU again, alongside its colours, and the form should compile once more.

When the form fills TemplatePreview from InsertionPluContainer.PLUSeleccActivo, it copies ColorFondo, ColorBorde, ColorLetra, ColorDegradado and the picture one by one. The picture is read and written through Imagen. That member is probably now exposed as Foto on both the PLU control and the preview, so the copy is the line that fails to resolve. Other files in the same build are being moved to new names too, such as the Art.Tabla to Art.Article rename and the new PaymentGatewayManager.TipoPasarela, which fits a naming clean-up.

The simplest fix is to read and write Foto on both sides in place of Imagen. I don't want to add an Imagen alias to the controls just to keep this one caller working. I still need to search the project for other uses of Imagen on these PLU controls. A test should select a PLU that has a picture and check that the preview then holds the same picture as PLUSeleccActivo.Foto, and that the colours still come across.